When saving the dropdown data fails, whether from a null list, a null attribute value or an unwritable or missing path, the save stops silently and the user thinks it worked. The failure should be reported to the user with the error's message.

Save_Data wraps all of its work in a try with a bare catch that does nothing. Any exception ends the save without a trace. That includes the case where the local path has no System folder, because root.Save then throws and Dropdown.config is never written. The user gets no sign that their changes were lost. The cause is plainly the empty catch. I don't want to add up-front checks for each failure, such as whether the System folder exists, because that would cover only some cases. The simplest fix that covers all of them is to catch the exception and show ex.Message in an error MessageBox titled "Dropdown.config" with an OK button.

The file-level behaviour stays as it was. If the failure comes before Save, the file on disk is unchanged. The two comments that promise silence need to be updated to match. I should probably check whether MessageBox and the WPF enums are already reachable from this file's usings. A test would force a missing System folder and confirm that an error dialog appears and nothing is written.